The reference analysis code is hard to read and review. Its checks for the object-creation keyword, the self and parent-reference keywords, target, source and query keyword membership, and type-name equality all go through helpers with meaningless names. A reader cannot tell what a condition tests without tracing into another file. I want these helpers to have descriptive names at every call site, with no change in behaviour. The rules that decide whether a name is a call, an object creation or a static access are subtle, and people maintaining them need to see what each check means.

Right now the analyzer reaches into a keyword table through opaque members. `_g1398._g1434` is clearly the object-creation keyword. It gets glued to a trailing space to strip a `new ` prefix from a qualifier, and it is passed to `TextScanner.EndsWithTokenAt` under a comment about objects being created. `_g1398.Copyright_LorriVik_g1436` and `_g1398._g1437` are the self and parent qualifiers, because a static check returns false when the qualifier equals either of them. `_g1398._g1427`, `Copyright_LorriVik_g1421` and `_g1418` are membership tests. They decide whether the word after a name disqualifies it, and the last two are chosen by which `AppCore` language flags are set. Type comparison goes through `_g2090._g2193` with (qualifier, typeName) arguments. None of these names tells a reader any of this.

My plan is to give the table a real name, `Keywords`, and name its members by meaning. They become `New`, `This`, `Base`, `IsTargetKeyword` and `IsSourceKeyword`. The two language-specific query tests become `IsQueryKeyword` and `IsVBQueryKeyword`. `_g2193` becomes `IsTypeEqual`. I'm keeping `TextScanner`, `Scanner` and `_g2090` itself as they are, and leaving other opaque members like `Copyright_LorriVik_g1921` and the `AppCore` flags alone. Renaming everything at once would make this step impossible to review. The goal here is the keyword checks and the type comparison that appear most often in the branching logic.

I'd rather rename in place than add readable wrapper methods beside the old ones. Wrappers would leave two names for one check, and the old ones would keep showing up in new code. A pure rename keeps every call site byte-for-byte equivalent in behaviour. That matters most in the static-access path. There a qualifier equal to `This` or `Base` returns false. `Base` only counts in the non-static branch when `typeParameters.Count > 0`, and that condition must stay exactly as is.

Some call sites are easy to miss. The parenthesised creation pattern `"(" + New + " " + typeName + "("` appears in two places under `AppCore._g185`, and both need the new name. The `IsPrecededByKeyword` method compares `precedingWord` to the creation keyword only when the method is null or its `_g610` flag is false. That guard has to survive untouched. The cache in the qualifier path stores the stripped qualifier under the line and position, so that stripping must behave exactly as before.

This table and `_g2090` are used outside this file too. The partial `_g2090` class itself tests `New + " "`, `IsTargetKeyword` and `IsSourceKeyword` in its asterisk disambiguation, and other files probably reference these members as well. Every reference has to move in the same change or the build breaks. I'll search the whole project for each old member name rather than trusting the compiler alone, because any reflection or string-based lookups would not be caught. The declarations in the keyword class and in `_g2090` get renamed along with their callers.

Since this is meant to change nothing, tests should pin down current behaviour before and after. A qualifier starting with the creation keyword and a space is stripped to the type text. A name preceded by that keyword counts as creation when the method is not constructor-like. The self and parent qualifiers are treated as non-static-qualifying access. A following target keyword, or a query keyword under the matching language flags, does not mark a reference. Equal type names compare as equal under `IsTypeEqual`.